The client's first scene starts the framework, quality, the UI manager and localization, but the scene's audio manager is never started from C#. Audio depends on the Lua layer coming up later. The audio manager should be brought up together with the other config-reading services when the scene starts, so audio is ready alongside them.

Right now the Main start component starts the framework once the scene is up, then calls GameQuality.Init (before the UI, because the panel cache depends on quality), UIManager.Instance.Init and LocalizationMgr.GetInstance. Its header says audio is started from Lua in Main.lua, which runs when GameManager starts the Lua layer. So whether the C# AudioMgr is initialized depends on the Lua scripts. Code that checks AudioMgr.Instance right after the scene starts, such as a client start test, can't rely on that. I'll call AudioMgr.Instance.Init() last in the same sequence, after localization. It reads config like the others, and nothing before it depends on it. I'll also rewrite the header so it names AppFacade and describes the audio manager as belonging to the scene.

Main.lua probably still starts audio as well, so I need to check that a second Init is harmless or remove the Lua call. A test should pin down that after the scene loads and a few frames run, AudioMgr.Instance is non-null next to UIManager.Instance, and that the Lua AudioMgr table still exists.